The touch-pan code, and charting code around it, is full of casts that convert values to the type they already have, such as casting the touch-centre fields to int. They make the code harder to read and hide which conversions really matter. Remove them without changing any behaviour.

In the touch-pan handler I pass globalTouchCenterXPrev and globalTouchCenterYPrev to m_viewXY.GetPanAxes and PanTouch through (int) casts. Those fields are already int. Elsewhere they are assigned integer expressions, and the ViewXY code reads globalTouchCenterXPrev straight into an int local. So the casts do nothing. Because the argument type does not change, dropping them cannot switch which overload gets called. The same clean-up belongs in the other charting files. Examples are the null casts for the Fill and LineStyle constructors, float casts on int values such as the title's distance from the axis and an array length, and the (object) cast in the title highlight comparison.

I keep the (int) casts on deltaX and deltaY. Those locals are floats, and the comment says the deltas are truncated to whole pixels, so that conversion is real and intended. This is purely a readability change. The check is that the project still builds and that touch panning behaves as before, including the case where a sub-pixel move pans by zero.